Several form fields in the panel operator form have names that do not say what they hold, and some actively mislead. `tools` is really the tick counter for the blinking status message. `datasum` holds the panel's data-length byte, not a sum. `path` only decides whether path.txt may be rewritten. `kahveid`, `iki` and `satir13` are unclear too. Anyone reading the transfer or message code has to trace each use to learn what it means. The fields should get names that state their purpose, with behaviour left exactly as it is, and with comments that mention them kept accurate.

The form keeps a block of private fields shared across its partial class files, and a few of them are named in a way that fights the code that uses them. `tools` is reset to 0 on every error path that shows a message in `rchmesaj`. `timer1_Tick` increments it, and once it passes 10 it clears and hides the message. It is a message counter, so I will call it `mesajsayac`. `datasum` is filled from the byte after the checksum when the receiver finds the 64 marker. It is then compared against `datau % 256`, which is the received length, not a sum. Sitting next to `chksum`, the current name suggests a second checksum, so `datauzunluk` (data length) fits. `path` starts at 0 in the load code and gates both folder text box handlers so that loading the folders does not rewrite path.txt. `path_yaz` says that it is a write permission flag rather than a path string.

The others are less clear from what I have open. `kahveid` is declared alongside `tps` and `space`, and given that the messages talk about "PANEL ID", `panelid` is probably what it is meant to hold. `iki` becomes `udpbagli`, which probably reflects a UDP-connected state next to the `GlobalUDP` objects, but I still need to check its uses before I trust that. `satir13` becomes `satir18`. I should confirm that this matches the row it actually indexes, since that name carries a number that must be right.

I considered leaving the names alone and adding comments at each use. That keeps the misleading name in every expression, and the comments drift. Pulling these into small classes or an enum would also help, but it would change structure in code that talks to hardware. A pure rename carries no behavioural risk and gets most of the readability. No logic changes: same types, same initial values, same comparisons such as `mesajsayac > 10` and `datauzunluk != (byte)ss`.

Because the fields are declared once and used from several partial class files, every reference has to move together. I also need to go through the other partial files and update the uses there: the receive loop, the download and delete paths that reset the counter, and the two folder text box handlers. Some of the other fields are probably used further in files I have not opened yet, and any designer-wired handlers that touch them need a look. Comments matter as much as code here. The summary on `timer1_Tick` describes the blink in terms of the counter, and the `textBox33_TextChanged` comment explains why the flag stays 0. Both must name the new fields, or they become misleading in a new way.

The edge cases are mostly about missing something. A leftover `tools` in a comment would compile fine and still mislead. If a local variable or parameter somewhere happens to share an old name like `path`, the compiler will not flag it. I have to be careful not to rename an unrelated `path` string local by accident, for example in file-handling code.

For verification, a clean build is the main check. Every missed field reference becomes a compile error because the old names no longer exist. Beyond that, a test or manual run should confirm that the status message still blinks and clears after the 11th tick, and that an error resets it. A download whose length byte does not match `datau % 256` should still be rejected. Starting the form should leave path.txt untouched until the user edits a folder box.